The shard-collection rules test only removes a shard from outside after the player has already picked one up. It should also cover a shard vanishing before any pickup, so that later collection, the remaining count and the sheep win screen stay correct.

Today the test moves the player to the stump and collects shards[0]. It asserts that two shards remain under glassShards and that neither win screen is up. Only then does it destroy shards[1] and finish by collecting shards[2], expecting winScreenSheep. So the order "external removal first, then a pickup" is never run. That order is the riskier one. If the collection logic holds on to the shard set it started with, the first pickup would probably be the first time it touches a destroyed entry.

I want to reorder the test rather than add a second one. I will destroy shards[1] right after the stump frame and let a frame pass so the destroy takes effect. Then I will collect shards[0] and assert one child remains with neither win screen active. That pins down two things: the count reflects both the removal and the pickup, and the game does not declare a win early. The closing collection of shards[2] and the winScreenSheep check stay as they are.